The explosion and EMP booster code names an obstacle's position `midpoint`, but it is not a midpoint of anything. This misleads readers about what the distance check measures. The name should say plainly that it is the obstacle's position, in both booster effects.

Inside the loop over `neighbors`, the explosion code takes `obstacle.transform.position` and stores it in a local called `midpoint`. It then compares that value's distance from `position` against `EXPLOSION_DISTANCE` and subtracts `position` from it to get `direction`. Nothing is averaged. The value is just the obstacle's transform position, so "midpoint" suggests a calculation that never happens. The EMP booster loop uses the same name in the same way against `GlobalSettings.BOOSTER_EMP_DISTANCE`. I want to rename both at once so the two effects stay consistent.

This is a pure rename: `obstaclePosition` in place of `midpoint`. The `ObstacleRigid` and `_car` filter, the distance comparisons, the force applied and the `Car` branch all stay as they are. I could inline `obstacle.transform.position` instead, but the value is used twice in the explosion case, so a named local reads better. A test would only need to confirm that behavior is unchanged, for example that obstacles inside the radius still get pushed.